Pages subscribe to and unsubscribe from GlobalEventNotify through several differently named method pairs, such as AddListener/RemoveListener, SubscribeEvent, RegEvent and RegisterNotifyEvent. The notifier should expose one consistent add/remove/send naming so every page uses the same calls and the code is easier to maintain.

This page registers OnServerMessageNotify for event 11 with GlobalEventNotify's AddListener and RemoveListener. It removes the handler before adding it, so reopening the page keeps a single subscription. On teardown it unsubscribes through GetInstanceWithoutCreate, so it never creates a notifier just to unregister. Other pages call the same notifier with different names: UnSubscribeEvent/SubscribeEvent, RegEvent/UnRegEvent, RegisterNotifyEvent/UnRegisterNotifyEvent, and DispatchEvent for sending. The notifier is being moved to one naming scheme, AddEventListener, RemoveEventListener and SendEvent. Because of that, this file has to switch too or it will stop compiling.

I keep the call sites exactly as they are and only change the method names. The remove-then-add ordering, event id 11 and the null guard on GetInstanceWithoutCreate all stay. I won't leave wrappers under the old names, because they would keep the inconsistency alive. I still need to check whether any other callers use the old names. A test should confirm that opening the page twice still delivers each reply once, and that closing it removes the handler.